The level result screen and the story button misbehave. The third star on the result screen uses a stricter likes threshold than the one that is saved, so a win with 200 of 300 likes saves the star but does not show it. Tapping the story button when no stories remain still locks the button and marks a story as on. If the round ends while a story is showing, the button stays locked after a rewind, so that story can never be seen. The screen should match the saved stars, and the story button should stay usable.

Today the win coroutine in LevelKeyboardControl turns star3 on only when LikesSaveWin is at least LikesStart * 0.7. The save uses half the starting likes, which is what the tests check with likes >= 150. I'll make the shown star use LikesStart / 2 so both rules agree, and update the comment with it. The star test then no longer needs a separate expected value for the third star. It can assert that game.On("star3") equals the saved condition, which pins the 200-likes case as shown.

In StoryControl.OnClickStory the button is made non-interactable and isStoryOn is set before the storyTimesTapped < storyTimes check. An exhausted tap therefore locks the button with nothing showing. Both assignments belong inside the branch that actually shows a story. The existing exhausted-tap test should also assert that StoryBt stays interactable and that isStoryOn stays false.

The cut-off case comes from the end-of-round code. In both the win and the lose branch it clears start and isStoryOn and triggers "Off" on the panel, but it never re-enables StoryBt. I'll set interactable back to true in both branches, next to the other resets, instead of relying on a rewind path to do it. A new test should open a story, let the likes run out so "CanvasMain: > Loser" appears, rewind, tap StoryBt again and see "StoryPanel: > Show". Other changes travel with this: the interstitial is destroyed before it is recreated, and the restart listener is removed before it is added again.